The main form's ribbon buttons have numbered names such as add3, save3, delete3, save1, delete1 and add2. These names don't say which page or purpose a button serves. That makes the controls that use them, and the tests, hard to read and easy to wire to the wrong button. The buttons should be named after their page: content, configuration and maintenance.

PublisherControl passes MainForm.Instance.add3, save3 and delete3 to the ObjectGridControl base constructor, along with the Publisher type and the "Oid" and "Name" columns. Its summary comment repeats those numbered names. Nothing in "add3" says it is the maintenance page's add button. You can only tell from the comment, or by searching the designer file. The same problem affects the configuration buttons (add2, save2, delete2, refresh2) and the content buttons (save1, delete1). So this rename spans the designer fields on MainForm, every control that grabs those fields, the step editor that enables save1 and delete1, and the tests that assert on Enabled.

I rename the fields rather than add descriptive aliases, so there is only one name per button. This is purely a rename: the same buttons, in the same order, go to the base constructor. Here that means addMaintenanceItem, saveMaintenanceItem and deleteMaintenanceItem, and the doc comment changes to match. Other numbered items such as play3 and barButtonItem7 still need a look. The compiler catches any leftover references, and the existing tests that check Enabled on these buttons should pass unchanged apart from the new names.